When someone declines an incoming call, the caller and the other people invited to that call should be told that this person cut the call. That way the caller stops ringing and the other invitees see that this person is not joining. No test covers this path today, so the notification could break without anyone noticing. Add coverage that pins down who receives the notice and what it says.

A declined call goes through `ConferenceModel.SendCallDropMessageToHost`. It is given the owner, room key, room id and event type. The rest of the call context, such as the history id, the current user and the other invitees, probably comes from what `InComingCallModel.InitializeCalling` stored. So the test primes the incoming-call model with a `PostRoomDetailsModel` whose users are "me" and "meera" and whose owner is "ravi". It then builds a `ConferenceModel` over the shared `_client` and calls the drop method with "CallCutNotification". I need to confirm that the two models actually share that state through `CallingService`. If they don't, the test has to be arranged differently.

The test should check that exactly one request goes out, a POST to /api/generic. In its `data` it should carry the event type, the room key "key-3", the history id "h-3" and the declining user "me". The `userIds` should be exactly "ravi" and "meera", in that order. That is the edge case that matters: the decliner must not notify themselves, and the owner must be included even though the owner is not in the users list. Checking the whole array pins down both the membership and the order.